The host's "screen" command prints only the canvases plus the gold, level and best figures. It does not show which camera effects are running, what the music and sound are doing, whether the low-pass filter is on, or the scene light and skybox. The tests need that state as readable text, so they can check effects and audio the way a player would see and hear them, not by poking Unity objects.

Right now the "screen" case writes Host.Screen() and then, when Game.Ui_Misc.Inst exists, a separate gold/level/best line straight to the console. Because the text never comes back as a string, the tests in GameJobTests2 can't assert on it. They fall back on Play.Shows, the Filter and Sources helpers, and RenderSettings.skybox.name. Those checks are brittle, and they miss one-shot effects such as Fx_SpdLineFail that have already finished.

My plan is a public Program.Screen() that returns the whole text, which the command then just prints. For camera effects I go through the children of Camera.main. For a child that has a ParticleSystem I use isPlaying, because active alone would keep listing finished one-shots. Other children count when they are active in the hierarchy. An empty list prints "none". The music line needs the same care: clip can be null, and so can the skybox. Outside the game, when Ui_Misc.Inst is null, the function returns just the canvases.

The tests should pin down three things. After the lose, the line reads "music none stopped | sound muted | music on | low-pass on". Fx_SpdLineFail shows up while Spine_LoseHint is visible and is gone from the camera fx line afterwards. The light and skybox line reads "light highscore | skybox Skybox_Night".